Strings read from an offset table come back as the whole shared buffer with a byte-count length, not as their own UTF-16 characters. The string builder's two Append overloads do nothing. Lookups should return just their own text with a character count, and appends should accumulate.

In the offset-table branch I read `offset` and the next entry into `originalSize`, then set `m_length` to their difference. That difference is in bytes, and `m_buffer.buffer` is left pointing at the whole file, so a consumer gets the wrong start and a length that is twice the character count. Offsets count from the file's start and the text is UTF-16, so I slice the buffer to (offset, len) and set `m_length` to len / sizeof(char). Slicing once here is simpler than passing a start offset to every consumer. An odd byte length would still need a look. A test should pin the first and last entries, plus an empty entry whose offsets are equal.

Both Append overloads are empty. I make `Append(string)` concatenate onto `m_buffer`, starting from null, and set `m_length` to its length. The pointer overload builds a string from `len` characters and forwards to that. That is quadratic on long builds, but it keeps `GetBuffer` unchanged. Tests should check appending to an empty builder and appending twice.